The ad manager has three inverted checks. The menu panel is set up and then immediately hidden. DestroyAds turns the banner visible again while tearing ads down. The rewarded-video wait checks the interstitial's load state. Ads should show, hide and wait for the right ad.

In the menu setup, the code activates child 1 and then either child 2 or child 0, depending on ZALDATOData.isPortrait. It then calls menuPanel.SetActive(false), which throws that work away, so the panel never appears. The fix is to set it active instead.

DestroyAds calls SetBannerVisibility(true) just before HideBannerCanvas and releasing fbAdView. That asks for the banner to be shown during teardown. It should pass false, so both steps agree.

The wait loop in the rewarded branch polls adMobInterstitial.IsLoaded(). It should poll adMobRewardedVideo. As it stands, a loaded interstitial ends the wait while the rewarded video may still be loading.

I'm fixing each line in place rather than restructuring anything. A test should confirm three things: the menu panel is active after setup in both orientations, the banner is not visible after DestroyAds, and the rewarded wait stops only once the rewarded video reports loaded. I still need to check other callers of SetBannerVisibility for the same inversion.